The binary read/write helpers handle single scalar values but not integer arrays. Anyone serializing a fixed-size int array has to loop over the elements themselves and track the offset by hand. We want whole int arrays read and written the same way as scalars.

The helper class has ReadMember/WriteMember overloads for scalars. Each write fills the buffer at an offset through BitConverter.TryWriteBytes and returns the byte count. The ulong, double and DateTime overloads return 8, and DateTime is stored as its Ticks. Callers chain these by adding each return value to their offset. I'll add an int[] overload of each that reuses the existing int scalar overloads in a loop. That keeps the byte layout identical to writing each element separately, and the return value is still the number of bytes consumed, so chaining keeps working. The reader fills the array the caller passes in, in place, through out values[i], and it uses the array's existing Length. No length prefix goes on the wire, so both sides must agree on the size beforehand.

Edge cases: an empty array reads and writes 0 bytes. The overloads don't check buffer bounds; writes go through TryWriteBytes, which probably fails silently when there isn't room. A test should round-trip an array, check that the return is 4 per element, and check that a non-zero starting offset is honoured.